In the scene-building code, the arrow indicator under the ball is created early, stored in a separate local, and only used later when wiring up the hit manager. The construction should read cleanly. Each child object should be created where it is assigned, matching its neighbours, with the resulting scene unchanged.

Right now a local Transform named arrow is made from Obj("ArrowIndicator", ball) just after the CameraFade object. Its only use is later inside the BallHitManager block, where b.arrowIndicator gets arrow.gameObject. Everything around it, such as PlayerStandPos and BallPositionIndicator, is created inline with Obj(..., ball) right at the assignment. So this one object makes a needless round trip through a Transform and back to a GameObject, and it sits apart from its siblings. I'll drop the local and assign Obj("ArrowIndicator", ball) to b.arrowIndicator directly. That seems to be what Obj returns in the neighbouring assignments.

One edge case is creation order. ArrowIndicator will now be made after PlayerStandPos and BallPositionIndicator, not before the Sounds object. That probably changes its sibling index under ball, but nothing here appears to depend on it. I still need to check that no other code in the method uses arrow. A check of the generated scene should confirm that the ball still has an ArrowIndicator child, that it is referenced by arrowIndicator, and that no extra object appears.